The test helpers are copied around: several test classes each carry their own map click and modal dialog helpers, and one helper class restarts the program with its own copy of the start sequence. Keep one shared version of each so they cannot drift apart.

Today 再起動 closes 起動, clears l.b_stop and l.st_ERR, calls Program.INITIAL, asserts no error, then shows and refreshes a new sydaVia. That is nearly the same sequence as 起動's own start method. The one real difference is that 起動 never clears st_ERR. So a restart after an earlier error would fail its assertion unless it goes through 再起動. Meanwhile three test classes each define a private クリック that invokes 画面PB_MouseDown and 画面PB_MouseUp by reflection, and two define a Timer-based 操作. They differ slightly: one クリック skips Application.DoEvents, and one 操作 is tied to 詳細設定.

I'll move the shared pieces to one place. Tests will call 業務.クリック and 起動.操作<T>. 起動's start will also reset st_ERR, so 再起動 becomes redundant and I'll drop it. Callers of 再起動 probably need to switch to closing 起動 and starting it again, which still needs a look. The tests should still pass. A restart after a run that left an error message in st_ERR should start cleanly.